Every screen that calls a stored procedure builds its request packet by hand. It joins parameter names, types and values with control characters, in three separate parallel runs. These strings are hard to read and easy to misalign. We want one readable, consistent way to build them, with the same output on the wire.

Right now, the query here for XUSP_MES_P0401C1_GET concatenates a fixed layout. It starts with the procedure name, "\b", the mode "Q" and "\x04". Then come the parameter names joined by "\b", then their types such as V(4), V(18) and V(10), then the values, and finally "\x04\x04\x04". Each parameter is spread across three places in the string, so adding or reordering one means editing three spots in step. A slip would shift every later value onto the wrong parameter without any error. The same pattern repeats across many modules with different procedures and parameter counts.

I'll use the helper that already exists on PririRix.DataBase, Packet. It takes the procedure name, the mode, and then name, type and value triples, and assembles the identical string. Grouping each parameter as one triple keeps name, type and value together at the call site. Shared string constants would be smaller, but they would leave the parallel-list problem in place. The helper must keep the "DBO." prefix as passed and emit the exact trailing terminators. Every other hand-built packet should be converted too.

Tests should check that Packet output matches the old concatenation for two, three and four parameters, and for empty values. A triple count that doesn't line up should probably be rejected.